When a sales bill is saved, its PDF is only written to disk and the customer never receives it. Shops with a WhatsApp connection want the saved bill sent to the customer's phone automatically. The PDF should be attached and named consistently with the other bill documents, using the `_Sales_BillNo_<number>.pdf` form. This should happen when the sales setting for WhatsApp PDFs is on and the connection is marked active. The generated PDF also has to be usable: on Mono the page currently comes out zero inches tall, so any bill sent that way would be blank.

Today the save handler calls Pdf() and then cancels the form, so nothing leaves the machine. The existing PDF test finds the output file by the pattern "*Bill No - " plus the bill number. The file name now follows the `_Sales_BillNo_` form, so that test's search pattern has to change to match. Otherwise `.Single()` finds nothing and the test fails even though the PDF is fine.

Pdf() sizes the page from the default printer's DefaultPageSettings.PrintableArea.Height. It divides by 130 for bills with two rows or fewer and by 100 for larger bands, then truncates at the decimal point. Under Mono PrintableArea is empty, so the height truncates to 0 and the page has no height. The file still opens, which is why the page-count check never caught it. The paper itself carries a real size, so I size from PaperSize.Height instead and keep the divisors and truncation as they are. The save path then calls a WhatsApp send step after the PDF is made. It probably reads the saved file, the customer's contact and the configured endpoint, and posts them.

For the test I want the real HTTP hop rather than a mock, because the question is what actually reaches the endpoint. I reserve a free loopback port with a TcpListener, release it, and start an HttpListener there. The endpoint address comes from the WhatsAppUrl app setting. Mono rebuilds AppSettings from its loaded configuration on every read, so setting ConfigurationManager.AppSettings directly would not stick. I reach the internal configuration through reflection and add the key there instead, then remove it in the finally block. The WhatsappConnection_tbl row with status 'Yes' and the whatsappPdf sales setting switch the feature on. The print prompt is answered No so the run stays on the PDF path.

Edge cases: GetContextAsync must be started before the save click, or the request could arrive with nobody listening. The wait is bounded at 20 seconds so a missing send fails rather than hangs. The response must be closed so the sender is not left blocked. The cleanup clears WhatsappConnection_tbl, closes the listener and the bill, and runs in finally so a failure does not leak into other tests. The font resolver is set only when it is still null, because it is a global setting.

The test should pin three things in the posted JSON. The phone field must equal the picked customer's contact. The document field must end with `_Sales_BillNo_` plus the bill number. The pdf field, decoded from base64, must open with PdfReader and have a first page taller than 0 points. That last check is the one that ties the sending feature to the page-height fix. Whether the send happens synchronously or on a background task, the bounded wait covers both.